The BGM settings page hangs forever in its waiting phase when the banner asset bundle download comes back empty. The page should still finish setup and build its scene without the banner, so that a failed banner download never leaves users stuck.

In the WAIT phase the page returns early until eSubPhaseDataDL reaches E_SUB_PHASE_DATADL.END, and only after that is the scene built. The download callback sets END only when the assetBundle it receives is non-null. A null bundle hits the early return, so the state never advances and the page spins in WAIT with nothing on screen. The comments there describe that stall as the intended behaviour.

I want the null path to end the setup step as well, so I'm setting END inside the null check before returning. I keep the guard in place rather than dropping it, because it is the natural spot for any later null-only handling. Both comments need rewording to say the page now builds without the banner. I still need to check that the scene-building code after WAIT copes with a missing banner bundle and doesn't dereference it. A test should feed the callback a null bundle and confirm the phase moves past WAIT, and it should also confirm that a real bundle still works as before.